The daily work report data-access class does not release its database connection reliably. Insert, Update and Delete never close the connection after they run. Select and SelectAll close it only when everything succeeds; if the query or the row mapping throws, the reader and the connection stay open. Under load, or after repeated errors, this can use up the connection pool. Every method in this class should give its connection back in all cases, on success or on failure, the way the other DAL classes are being brought into line. Calls made inside a caller's transaction should keep working as they do now.

Each method here gets its command from `DorsanexConnectionManager.ConfigureCommand(SqlCon, sqlTran, DatabaseName)`, which probably opens a connection when none is passed in. The release path differs from method to method. `Insert` runs `ExecuteScalar`, parses the result into a Guid and returns, with no `CloseConnection` call at all. Its own summary comment admits this. `Update` and `Delete` call `ExecuteNonQuery` and stop there, and a comment says so as well. `Select` and `SelectAll` do call `reader.Close()` and then `CloseConnection(cmd.Connection, sqlTran)`, but only as plain statements after the work. An exception from `ExecuteReader`, `Read` or `ConvertDataRowToObjectNew` skips both.

So there are two causes. Three methods leak the connection on every call, even when they succeed. Two methods leak only when something throws. The fix in both cases is to make the release unconditional. I wrap the execution in try/finally and call `DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran)` in the finally. For the readers I declare the reader as null before the try, assign it inside, and close it in the finally only if it is not null. `ExecuteReader` itself may throw before anything is assigned.

I could use `using` blocks instead, since the code works with disposable ADO.NET objects. Disposing the connection, though, would also dispose one the caller passed in, and it would ignore `sqlTran`. `CloseConnection` takes the transaction, so it probably decides whether closing is allowed: leave the connection alone inside a caller's transaction, close it otherwise. I still need to look at its body to confirm that. Either way, routing every path through it keeps that rule in one place. A `using` around only the reader would work too, but the sibling DAL classes are getting the same try/finally shape, and I want this class to match them.

Edge cases. In `Insert`, if the stored procedure returns null, `ToString()` throws a NullReferenceException. If it returns a string that is not a Guid, the `Guid` constructor throws a FormatException. I leave both errors as they are, but the finally must still run, so the local is declared before the try and assigned inside it. In `Select`, a mapping failure partway through must close the reader before the connection. The finally does these in that order, and the success path already did the same. For `Update` and `Delete`, a constraint violation from the stored procedure has to propagate unchanged while the connection is still released. Once this is done, the summary comments that describe the missing close are false and should go.

The same pattern is being applied to the customer-order-to-visitor, know-mode and reception-to-operator DAL classes, and probably to other classes in this namespace. I should check that every `ExecuteScalar`, `ExecuteReader` and `ExecuteNonQuery` in the project gets the same treatment, so no class stays half-fixed.

A test should pin down the following. After a successful `Insert`, `Update` or `Delete` with no connection passed in, the connection is closed. After a forced failure, such as a missing row id for the scalar or a failing stored procedure, the exception still surfaces and the connection is closed. When a caller passes its own connection and transaction, that connection stays usable afterward and the transaction can still commit. A loop of failing `Select` calls should not exhaust the pool.